The scene and overlay code in the capture UI is very hard to maintain because most of its private state has opaque names such as acj, ack, abv, ace, acm and aby. Reading the edit-mode discard path or the webcam refresh logic means tracing each field back to work out whether it is a scene index, an overlay set, a lock or a device list. I want these fields to have names that say what they hold. Behaviour must stay exactly the same: this is a readability change only, across every part of the class that touches these fields.

The class keeps most of its scene and overlay state in private fields whose names carry no meaning. For example, aby is the selected scene index and acm is a copy of the overlay set taken before editing. The edit-mode prompt writes that copy back with Overlays_SaveScene when the user answers No, then sets it to null. The webcam refresh code works on abv, a list of OverlayPresenter objects that it prunes, extends and sorts by device name. It only resyncs overlay windows when ace, the current overlay set, contains a webcam. None of this is clear from the names. The comments already have to explain what acm is, and even they end up quoting the unclear name.

I will rename the fields to match how they are used. acj and ack hold the webcam overlay's location and size. The four static string lists become image, web, text and video file extension lists. acx, acy and acz become the overlay names for the webcam, game capture and game video webcam overlays. adb, adc and uintValue3 become the matching overlay ids. abz, aca, acb, acc and acd become flags for preview started, initial scene loaded, selecting scene, timeline event pending and reverting scene selection. acf and syncRoot2 become an overlay-set lock and a scene-load lock. ach becomes the overlay timeline, and aci becomes the webcam overlay window. acs and act become the paste menu item lists. acu becomes the scene-copied flag and acv the copied overlay. Where I am inferring a role from usage, such as the two locks or the pending-timeline flag, I need to read every use before I commit to the name. A wrong name would be worse than an opaque one.

I could instead add a comment to each declaration and leave the names alone. That would not help at the places where the fields are used, which is where people actually read them. For example, the discard branch would still say this.acm. Renaming also lets me correct the comment in that branch so it refers to undoOverlaySet rather than acm.

The fields are shared across several files of what is probably a partial class. The webcam refresh code lives in another file and uses abv and ace, so every rename has to be applied throughout the whole project. Comments that mention the old names need the same treatment. The constructor's initialisation of the timeline, location and size must be renamed in step with the declarations. I will leave public members alone, ONEWEBCAMONLY and lastCropping, because outside code may depend on them. I will also leave the fields I have not worked out yet, such as abp, adf, adg, adh, adi, staticText1 and staticUInt. They can be renamed separately once their roles are clear. Because all the renamed fields are private, I expect nothing to reach them by name through reflection or serialization. I will still search for string uses of the old names to confirm that.

Initial values and types must not change. All the flags keep their false or true defaults, the scene indices stay at -1, the aspect-ratio doubles stay at -1 and the ids still start from staticUInt. A rename that also slipped in a changed default would be easy to miss in review.

A full build is the main check, since any missed reference fails to compile. On the behaviour side, I want a test that confirms two things. Answering No at the edit-mode prompt must still restore the saved overlay set to the selected scene and clear it, and only when the set is present and the index is at least 0. The webcam device refresh must still add and remove presenters by Id, sort them by name, and refresh overlays only under the existing count condition.